The runtime module and the ADB module each expose their scoped controller in their own way. Code that works across several modules has no uniform way to ask a module for its controller. Both modules should offer their controller through one common, typed contract so shared multi-module code can handle them alike.

Today IRuntimeModule extends only IModule<Visible> and IEagerService<Visible>. Anything that wants its IRuntimeModuleController has to know about this specific interface. IAdbModule is in the same position: its controller is reachable only through the Scoped<IAdbController> AdbController property. I want both modules to implement IModuleWithController<TController> from Google.Hpe.Scoping.Multimoduling, typed by their own controller interface. That lets generic code fetch a Scoped controller without special cases per module. I prefer this over reflection or a shared non-generic base because it keeps the controller type checked at compile time.

For ADB, I map GetController explicitly onto the existing AdbController property with a default interface implementation. Existing callers stay as they are, and both paths return the same re-creatable Scoped object. For IRuntimeModule, I still need to look at whether the implementing class already provides GetController, or whether it needs its own default mapping. A test should check that the generic accessor returns exactly the same Scoped instance as the module-specific one.